The settings window's display-size slider has no end-to-end coverage. We want a player-run test that drags this slider, lets go, and checks that the new scale, 2.1×, is actually applied, as reported in the boot log. The check should run inside the existing settings-window scenario. Without it, a resize that never reaches the avatar could go unnoticed.

The existing scenario in SettingsWindowSliderLandsInSettingsJson does these steps: opens "設定...", clicks the "しぐさ" tab, drags the wait-time slider to 16 seconds, quits, and asserts that "fidgetDelaySeconds": 16 is in the settings JSON. Nothing in it touches the display-scale slider. I'm extending this scenario rather than writing a new one, because the window is already open at (740,320) and a second run would repeat the menu boot.

Before the tab click, I insert a drag from (777,659) to (800,659): press at 7.1, move at 7.2, release at 7.3. The tab click moves back to 7.5–7.7 so it still finishes before the existing wait-slider steps at 7.9. The order is important because the scale slider belongs to the tab that is first on screen. Then I assert "[Boot] 表示倍率 x2.10 を適用した". This pins down both that 2.1 is the value and that the scale is applied. The message text and the slider coordinates have to match the boot code and the window layout, so I still need to check both.